Code that holds a RectTransform cannot call UIHelper's width helper or its scale-change coroutine directly on that RectTransform. It has to pass it in as an argument instead. Callers want to invoke both directly on the RectTransform, so they read naturally and other code can use that form.

UIHelper is an ordinary instantiable class, and both of these methods are static utilities that take the RectTransform as a plain parameter. GetWidth(RectTransform) returns localScale.x times sizeDelta.x. ChangeScaleCoroutine reads the z scale as its start value and then sets all three axes uniformly. To make these callable as rect.GetWidth() and rectTransform.ChangeScaleCoroutine(...), they have to become extension methods. C# only allows those in a static, non-generic, top-level class, so UIHelper itself has to become static. I'm only converting the two methods callers need. GetHeight and the GameObject overloads stay as they are, and GetWidth(GameObject) still calls GetWidth(GetGORect(obj)) through normal overload resolution.

Making the class static has side effects that need a look. Anything that does new UIHelper() or derives from it will stop compiling. Any non-static member elsewhere in the file would also break it. The nested AnchorType enum is fine inside a static class. Existing calls of the form UIHelper.GetWidth(rect) keep working unchanged. A test should check that rect.GetWidth() equals localScale.x times sizeDelta.x. It should also check that the coroutine, started through the extension form, still starts from the z scale and ends with all three axes at newScale.